The StewCook minigame script is hard to read because nearly every expression is wrapped in casts that do nothing. Array lengths are cast to int, values that are probably already bool are cast to bool, an array is cast to System.Array just to read its length, finger positions are cast to Vector3 before being assigned to a transform, and colours are cast to System.Object before being broadcast. I want these redundant conversions gone so the logic is easy to follow and maintain, matching the cleanup in the other minigame scripts, with no change at all to how the game plays.

Right now StewCook sets up the required foods, spawns spinning foods and garbage, follows fingers to pick up and drop food, checks whether food lands near goalLocation, and broadcasts completion and background colour messages. None of that logic is wrong. The trouble is noise. Loop bounds read like `((int)(spinningFoods.Length))`, the pause check reads `!(((bool)(Master.paused)))`, and garbage is cast to System.Array only to get its Length. With that much clutter it is hard to see the real conditions, and PhoneCall and CrystalGaze get the same tidying, so StewCook should match them.

Every one of these casts is to a type the value already has, or to one the compiler converts to implicitly. An array's Length is already an int, and garbage is an array, so going through System.Array just reaches the same property. For `Master.paused`, `spinningFoodsDone[j]`, `spinningFoodsGood[i]` and `this.finished`, the casts point to these being bool fields or arrays, and the condition code uses them that way. I still need to check their declarations, because if any of them is typed as object the unwrapped form won't compile. In the BroadcastMessage calls the parameter is object, so a Color gets boxed the same way whether or not I write `(System.Object)`.

The one cast that touches a value is `(Vector3)Finger.GetPosition(...)` when a held food follows its finger. GetPosition is passed to Vector2.Distance elsewhere, so it probably returns a Vector2. Unity's implicit Vector2 to Vector3 conversion sets z to 0, which is what the explicit cast does too, so the resulting position is the same. If GetPosition returns a Vector3, the cast was a no-op anyway. CrystalGaze drops the same cast when assigning to a transform position, which fits.

I considered the alternative of changing field types or adding helper properties to hide the clutter. That goes beyond a readability pass and risks touching serialized inspector fields. Removing the casts where they stand keeps every declaration as it is and makes nothing new. I'm also leaving the `(GameObject)` casts on Instantiate and the `(SpriteRenderer)` casts on GetComponent. Those narrow from a base type and are needed with the non-generic APIs used here. I'm also leaving the `(Vector2)` casts on transform positions passed to Vector2.Distance, though that method has a single overload and a Vector3 would convert to Vector2 implicitly.

The edge case I care most about is Random.Range. `Random.Range(0, goodFoods.Length)` and `Random.Range(0, garbage.Length)` must keep calling the integer overload, whose upper bound is exclusive, so the index never equals Length. Since Length is an int, overload resolution doesn't change. The comparison `garbageCount == goodFoods.Length` that wraps the counter, the `locations.Length - 1` loop bound, and the final index into locations all stay integer arithmetic with the same values.

Nothing outside this file should need to change for StewCook itself. The matching cleanup in PhoneCall and CrystalGaze is separate. Since the behaviour should be the same, the check is that the project compiles and a round plays exactly as before. Required foods stay inside goodFoods, and garbage indices stay inside garbage. A held food tracks the finger with z at 0. Pausing still blocks pickup. Dropping the last required food plays the bubbles sound once and finishes with success. The background colour change and reset still reach WorldUI with the right colours.